The corner-snapping code in the base protection core has local variable names that describe the wrong things. The angular increment between allowed directions is called `edge`. The snap radius is called `sideLength`. The snapped corner point is called `drift`. Anyone reading or reviewing the snapping logic has to work out what each value really means, and the nearby comments already talk about a snap radius and a corner. The names should match what the values are and what the comments say. Behaviour must stay exactly the same: same directions, same radius, same chosen corner.

In `TrySnapCorner`, a constant equal to 2π divided by `Directions` is multiplied by each direction index to build the unit vectors for the last point and the other point. It is named `edge`, but it is an angle step, not an edge. The radius value is computed as 10% of `maxSpan` kept within 2 to 5, and it seeds `bestDistanceSquared` with a 1e-9 margin. It is named `sideLength`, even though the comment above it calls it the snap radius. In the caller that loops over `draftStones`, the out parameter from `TrySnapCorner` is stored in `drift`. That value is the snapped corner, and it is compared against `candidate` and copied into `snapped`. None of these names matches the surrounding comments, which mention a snap radius, a corner, and Cramer's rule giving the corner.

I'm limiting this to renaming: `edge` becomes `step`, `sideLength` becomes `snapRadius`, and `drift` becomes `corner`. I considered going further, for example turning the step into a shared field or restructuring the double loop. That would mix behaviour risk into what should be a readability pass, so I'm not doing it. The rename touches every use of these names: both cos/sin pairs in the nested loops, the `bestDistanceSquared` initialisation, and every read of the out variable in the draft loop. The names are all local, so nothing outside these methods is affected. The same cleanup is happening in related geometry and mob-repulsion code, and I want naming consistent across these files.

Since the logic doesn't change, the existing snapping tests should pass unchanged. A useful test would pin the radius clamp: `maxSpan` of 30 gives 3, 10 gives 2, and 80 gives 5. It should also check that a corner lying exactly at the radius still snaps because of the margin. Finally, it should check that among several drafts the nearest corner to `candidate` wins, and that a degenerate case returns false.